The wrapper code for loading SolidWorks property descriptions and reading system properties uses meaningless local names like `enumerable`, `num`, `array` and `properties2`, plus a bare memory-limit literal. This makes the code hard to follow and review. It should read clearly, with no change in behaviour.

The method that loads property descriptions stores the result of `Utility.Instance.LoadSWPropDesc(filepath)` in a local called `enumerable`. It returns false if that is null, and otherwise projects each key/value pair into a `StringPair` array assigned to `propitems`. The logic is fine. The name only repeats the type and says nothing about the contents, which are property descriptions. I am renaming it to `propdescs`, both in the null check and in the `Select` projection. Nothing else in the method changes.

The same cleanup is going into the companion file. There `num` becomes `memoryUsage`, and the 104857600 literal moves to `Const.MaxTLNativeMemoryUsage`, which needs to hold that same value. In the system-property method, `properties2`, `obj`, `array` and `concurrentDictionary` become `names`, `objvalues`, `values` and `result`. Because this is purely a rename, existing tests should still pass unchanged. A test that pins `propitems` contents for a known file would confirm nothing shifted.